The comments in the Heater-to-HeatX converter have drifted and are misleading. The class's XML doc summary sits above the namespace declaration, so it does not document HeaterConverter. Several comments say "Login to get" variable information, but nothing logs in; the code only reads nodes. A remark refers to "Psec" when the field is pspec. A stray note about changing the cursor sits after the cursor has already been set. The sibling converter also spells "hourglass" as "hour class". The comments should be corrected so they describe what the code does. Behaviour must not change.

The summary describing HeaterConverter as the class that converts an Aspen Heater into a HeatX sits above the namespace HeatExchanger declaration. Doc comments are not valid there, so the class gets no summary and the compiler probably warns about it. I'll move it inside the namespace, directly above the [ComVisible(false)] attribute on the class, where it attaches properly.

In the convert routine, the cursor setup calls LoadCursor with IDC_WAIT and stores the result of SetCursor in gPrevCursor. It is followed by a leftover "Change cursor to hour glass for the duration of this scope" comment. That note sits after the work it describes, and the real restore happens in PostConvert or at each early return, as the surrounding comment already says. I'll drop it rather than move it, since the earlier comment already covers this. The three "Login to get…" comments introduce blocks that clear variableList, varWithUnitList and commonVarList1 and then fill them by reading nodes such as Input/SPEC_OPT. "Read" is the accurate verb, and I'll fix the grammar in "the variable which has unit information" while I'm there. The pressure-spec comment names "Psec==true", but the flag set inside that branch is this.pspec. Naming the real field keeps the comment searchable.

The sibling converter has the same cursor-loading preamble with "hour class cursor" in two comments. I'll correct both to "hourglass" so the two files read consistently. Every edit is to comments only. The spec checks (TP, PDT, PV, PD, PDEGSUP, PDEGSUB, PQ), the list handling and the early returns stay exactly as they are, so there is no behaviour to test. The only check worth making is that the build succeeds and the generated XML documentation now includes the HeaterConverter summary.